The A* path search in MovePath is hard to read and easy to break. Inside the search, a local variable has the same name as the class property that returns the cheapest open node. The code only works because one line reads the property through `this.` while every other line uses the local, and a comment has to explain the trick. Several other names are unclear too, such as `mp`, `atile` and `tNode`. I want the search to read plainly, with no shadowed names and no explanatory workaround. Paths, move totals and failures must stay exactly as they are now.

Right now `findPrivate` declares a local `SearchNode lowFNode`, and the class also has a `lowFNode` property. Each time round the loop, the code expands the six hex neighbours of the local node and closes it. It then writes `lowFNode = this.lowFNode`, which loads the first open node from the property into the local. The search depends on the `this.` qualifier, and a comment warns the reader about it. If someone later drops the `this.`, the line still compiles but assigns the local to itself. The search would then keep expanding the same closed node until the failsafe passes 1000 and returns no route. That is a silent failure, and I want to remove the trap.

The obvious fix is to rename the local rather than the property. The property name `lowFNode` describes what it returns, the lowest f = g + h open node, and other code may use it. The local is really "the node being expanded, and later the node being walked back", so `currentNode` fits. Once the name no longer clashes, the assignment becomes `currentNode = lowFNode`, the `this.` is not needed, and the comment can shrink to the useful part: open nodes are kept sorted by g + h ahead of the closed ones. I could rename the property instead, but that would touch every caller I would have to go and check, for no readability gain.

While I am in this code I also tidy the other vague names. In `find`, `mp` becomes `path`. In `addToOpenedList`, the parameter `atile` becomes `tile` and the loop variable `tNode` becomes `otherNode`. The temporary `PathNode newNode` in the path rebuild only carries values across one statement, so I inline it. I insert `new PathNode(currentNode.tile, currentNode.g)` directly and set `destTile` from `nodes[nodes.Count - 1].tile`. Naming the parameter `tile` is only safe if MovePath has no field or property called `tile` that the method body relies on. The body only uses `tile.tileCoord` and passes `tile` into the `SearchNode` constructor, but I still need to check the class members before renaming.

All of this should leave behaviour unchanged. The comparisons stay the same. A neighbour is re-added only when it is `OPENED` and `currentNode.g + movement < node.g`. Insertion still goes before the first open node with `g + h >=` the new value. The failsafe still sets the node to null after more than 1000 expansions. The loop still breaks on null or when the current tile equals `end`. `moveTotal` is still the rounded g of the end node. The walk back still skips the start tile and inserts at index 0, so `nodes` runs from the next step to the end. `destTile` is still taken from the last entry when the parent chain runs out.

Nothing outside this file should need to change. Callers reach the search through `find`, whose signature stays the same, and `addToOpenedList` is private. The property `lowFNode` keeps its name. Renaming a private parameter does not affect any callers.

To pin this down, a test should run `find` on a few fixed maps and compare the result against the current output. It should check the exact tile order in `nodes`, the g value on each node, `moveTotal` and `destTile`. It should also check that `find` returns null when the end tile has zero movement and when no route exists. A case that needs many expansions should still reach a path. Most importantly, one case should need at least one expansion, since that is where the property read matters: if the search ever re-reads its own node instead of the property, that case would fail.